The settings button in the main menu shows the raw key "settings" instead of localized text. The same goes for many other built-in buttons and labels across the UI. Players on non-English locales should see translated captions everywhere.

Right now the main menu builds its settings button with SceneLoader.Button, passing "settings" as a literal caption. That string is probably meant as a localization key, but Button treats it as display text, so the user sees the key itself. Other screens have the same flaw. Some pass lowercase keys such as "new_content" or "my_works". Others pass hardcoded English like "OK", "Skip", "LAN" or "Subscribe", which never gets localized.

I'll route all of these through a translating variant, SceneLoader.TranslatedButton, and I'll turn the hardcoded English captions into snake_case keys like "ok", "room_lan" and "watch_video". For the library tab labels, I'll derive the key from the tab name with a "library_" prefix. Label gets a TranslatedLabel counterpart too. Where the caption is null, as in the CategoryTab button, I keep the plain call, because there is no text to translate. Every new key needs an entry in the translation tables, and that still needs checking. A test should assert that the settings button's text is the resolved translation and not the literal "settings".